The Ebtal inquiry handler keeps the returned status in a variable called `xx` and keeps calling ToString on a value that is already a string. That makes it hard to read. It should be cleaned up so it reads plainly, and its behaviour must not change.

Today the handler calls InquiryByReferenceId(keys), takes element 0, turns its Status into a string, and stores that string in `xx`. It then writes `xx.ToString()` into txtresultEbtal and compares `xx.ToString()` with "FAILED" to decide whether the error fields become visible. Since `xx` is already a string, the extra ToString calls do nothing. The name `xx` also hides what the value is. I will rename it to `status`, assign it to the text box directly, and compare it directly. Nothing else changes: the output and the comparison stay exactly as they are. The same kind of renaming is happening elsewhere, for example `ss` becomes `numberAction`.

The code makes a second inquiry call to get the error text. I am leaving that alone even though it means two service calls per click, and the two results can disagree if the state changes in between. Merging them would change behaviour, and this is meant as a pure readability pass. The visibility logic, which only ever shows the error fields and never hides them, also stays as it is. A test only needs to check that a FAILED status still shows both error fields and that the result text matches the status string.